On a star's stage markers, solved maps cannot be clicked to replay them, while maps beyond the first unsolved one can be clicked and skip the progression. Also, moving from a star with fewer maps to one with more can leave some markers hidden. Solved maps should be replayable, the next unsolved map playable, and later maps locked.

Today the marker loop sets b.interactable to i >= pd.FirstUnsolvedMapAtStar(star). That is the wrong way round. Completed markers, which get completedStageMarker because i is below that index, are locked. Every marker from the first unsolved one to the end is clickable, so a player can jump ahead. The fix is to flip the comparison to i <= FirstUnsolvedMapAtStar. Using < would replay-enable solved maps but lock the one map that should be played next. With <=, a fully solved star, where the index probably equals the map count, leaves every marker clickable. The separate tutorial-star path keeps its own handling.

There is a second problem. Marker objects beyond a star's map count are probably deactivated elsewhere in the loop, and nothing in the i < maps branch turns them back on. I'll call go.SetActive(true) there. A test should load a save with two of star 1's maps solved, open that star, and check which markers are clickable: the two solved maps, the first unsolved map after them, and locked markers beyond that.